Fee-type checks across the forms and the payment class compare FeesType against bare numbers, 1 for installment and 2 for monthly. A reader cannot tell what each number means, and the values can drift apart between files. The checks should name the fee type they test, and fee calculations must not change.

This form tests iFeesType == 2 in two places. The first check chooses the monthly balance calculation, FeeAmount times unpaid months out of 12 plus RemainingAmount. The second, when summing FeeBalance per StudId, takes back the 12-month charge for every row after the first. Another form and the payment class repeat the same comparisons against 1 and 2. The meaning of each number lives only in nearby comments, so the checks are easy to misread or to get wrong when a new type is added. The payment class already seems the natural owner of fee types, so I'll use its ClassType enum, which has Installment and Monthly, and cast it to int where FeesType comes back as an integer. I won't spread a separate constant through each form.

The enum values must stay 1 and 2. Otherwise the comparisons against stored FeesType values would silently break, so I need to check that. Other files that test FeesType against literals probably need the same treatment, and they still need a look. A test should confirm that monthly balances, including the multi-row StudId adjustment, and installment outstanding amounts come out exactly as before.